The discount, activity and payment enums are referred to under several different names across the solution. Some call sites use Chinese identifiers such as 单品优惠, 会员积分抵扣, 则减 and 校园通. Others use English names that disagree with each other, for example Product vs. WholeOrder, Ratio vs. Rate, and Amount vs. ChangeAmount. The order service is one of the places affected. I want one consistent set of English member names used everywhere, including the order service. Behaviour, stored values and persisted data must stay exactly as they are. Today it is hard to tell whether two spellings mean the same thing, and that invites mistakes.

In the order service, discounts are classified by three enums. `DiscountObject` says what the discount applies to, and the code uses `Product` and `Order`. `DiscountMode` says how it is calculated, and the code uses `Ratio` and `Amount`. `ActivityType` says where the discount came from, and the code uses `IntegralDeduction` and `PayDiscount`. Elsewhere the same concepts go by other names. The pay home view model uses `DiscountObject.单品优惠`, `ActivityType.会员积分抵扣` and `DiscountMode.则减`. The change-price view model uses `DiscountObject.WholeOrder`, `DiscountMode.ChangeAmount` and `DiscountMode.Rate`. I am settling on one vocabulary: `ProductDiscount` and `WholeDiscount` for the object, `ReduceAmount` for fixed-amount mode, `OffAmount` for ratio mode, and `MemberPoint` for points deduction. These names come with the enum definitions, which change alongside this file. Every reference has to move with them or the solution won't build.

In this file the spots are few and mechanical. Clearing products calls `RemoveAll` on the single-item discounts, keyed by `(int)DiscountObject.Product`. `AddDiscount` checks that a single-item discount carries a `productSaleNo`, computes `isRatio` from the mode, and special-cases points deduction when filling `DiscountRatio`. The pay-discount helper calls `AddDiscount` with an order-level, amount-mode discount. The member-points total sums `GetScore` over points-deduction discounts. The switch that sets `DiscType`, `PayDisc` and `SubtotalDisc` has a points-deduction case. Each of these becomes the new member name. No logic changes.

The real risk is the integer values, not the names. `DiscountType`, `DiscountMode` and `ActivityType` are written to `symedor_order_discount` as ints. They are compared as ints in `RemoveAll` and in the points sum, and another file guards them with `Enum.IsDefined`. The renamed members must keep the numeric values of the members they replace. Otherwise existing rows would be misread and the `(int)` comparisons would silently stop matching. One mapping needs a closer check in the enum definitions. Across this file and the change-price code, both `ChangeAmount` and `Amount` collapse into `ReduceAmount`, and both `Ratio` and `Rate` collapse into `OffAmount`. That is only a pure rename if those pairs already shared a value. I'm treating them as probably the same value under two names.

I considered a smaller fix: adding aliases or `[Obsolete]` members so old names keep compiling. That would leave exactly the ambiguity I'm trying to remove. Readers would still wonder whether `Rate` and `Ratio` differ. A straight rename lets the compiler list every stale reference, which is what I want. `OffAmount` for the ratio mode reads a little oddly. The surrounding comments here still say "ratio mode" and "Amount mode", and they remain accurate as descriptions of behaviour. I'll leave them rather than churn wording.

Beyond the order service, the pay home view model, the change-price view model and the order-main code need updating. The same goes for `EduPayType` and `MiveDorPaymentMethod` references that are also renamed there. Anything serializing these enums by name rather than value, such as JSON to a backend or Mapster adapts, still needs a look. A name change there would alter the wire format even though the ints stay put.

Tests should pin down behaviour, not spelling. The cast values of the new members should equal the old ones. `AddDiscount` with a single-item discount and a blank `productSaleNo` should still throw. Ratio mode with a null `discountRatio` should still be rejected. Points deduction should store `discountRatio` in `DiscountRatio` even in amount mode. The pay discount should store `discAmt` as the ratio. The `usePoints` sum should still pick up only points-deduction rows, and clearing products should remove only single-item discounts.